The frame-direction dialog no longer builds against the current core library. That library's `Frame.SectionOrientationEnum` now names its values along the section axes: axis 2, axis 3, and a biased (angled) orientation. The dialog still refers to the old Y, Z and Angle names. Until it is brought in line, nobody can open it to set or review section orientation on beams and columns. The dialog should behave exactly as before: the same radio buttons, the same agreement check across several selected elements, and the same conversion between global and wall-relative bias angles.

This form works with section orientation in a few places. First, it reads the orientation from the first frame, or from the first column if there are no frames. It takes the bias only when the orientation is the angled kind. It then walks every selected frame and column and jumps to the mixed-state label as soon as one differs in orientation, or is angled with a different bias. `Apply` turns the three radio buttons into an orientation. The later block turns an orientation back into a checked radio button. Two conversion routines move a bias between global and wall-local terms. Each of these refers to `Frame.SectionOrientationEnum.Y`, `.Z` or `.Angle`, and those member names are what no longer resolve, since the enum's members are now `Axis2`, `Axis3` and `Biased`.

The fix is a pure rename: Y becomes `Axis2`, Z becomes `Axis3`, and Angle becomes `Biased`. The pairing has to be exact, because the form's logic depends on which one is which. `RadioButton1` is the axis-2 case and `RadioButton2` is the axis-3 case.

The global-to-local routine shows a message and exits for the two axis cases. When `|bias - WallAngle|` is within `tol` of 90 it snaps to axis 3, and when it is within `tol` of 0 it snaps to axis 2. Otherwise it stays biased with `bias + WallAngle`. The local-to-global routine turns axis 3 into biased with `WallAngle - 90` and axis 2 into biased with `WallAngle`. For an already biased value it subtracts `WallAngle` and snaps 90 to axis 3 and 0 to axis 2. Swapping axis 2 and axis 3 anywhere would still compile and would quietly rotate sections by a quarter turn, so I check each site against this table rather than relying on a blind search and replace.

I considered casting the old numeric values, or adding a local alias so the old names keep working. Both tie the form to the enum's underlying integers, which I cannot be sure kept their order. An alias would also leave two vocabularies in the project. Using the library's names directly is the only form that stays correct if the values are ever reordered. Other forms being updated in the same pass follow this pattern too: `RegulationType.EU` and `ITA18`, `FrameTypeEnum.Column`, and `SelectionModeType.SingleSelection`. Those point to a wider renaming of core enums. The rest of the project still needs a sweep for the same kind of break, since this form is probably not the only one.

The branches stay as they are. `Case Else` still exits in both conversion routines, the bias is still read only for the biased orientation, and the comparison with `tol` is unchanged. The explanatory comments still speak of Y, Z and Angle, and their worked example still holds under the new names. I leave them alone for now, but they would read better if updated to match.

A test should pin down the mapping from radio buttons to orientation in both directions. It should cover a mixed selection, where two frames have the same biased orientation but different biases, to show the form still reports a mismatch. It should also exercise both conversion routines with the commented example. With `WallAngle` 30, a bias of 120 must come out as axis 3, and a bias of 50 must stay biased and become 80. In the reverse direction, a biased value equal to `WallAngle` must come back as axis 2, and one equal to `WallAngle + 90` must come back as axis 3.